The reprint-purchases form builds its own operation-database name and connection string from the license key and year when it starts. It should instead use the operation database already set up for the session, so that it reads the same database as the rest of the application.

Right now, at the start of the method, frmCom_ReimprimeFac reassigns modstrBDOpe to "BDOpe_" plus modClaveLicencia and modAno. It then rebuilds modstrcnnBDOpe against that catalog using modSvrSql, the sa user and POOLING=FALSE. These are shared module variables, so the form overrides whatever the session chose. The reprint would then query a database other than the one the user is working in, and that choice would probably carry over to forms opened later. The import form already takes modstrcnnBDOpe as it is and only falls back to it for modstrcnnBDOpe2.

The fix is to stop rebuilding the names here and rely on the session's values. I will comment out both assignments rather than delete them and note why. I will keep the mIdOrdCom reset that follows. The POOLING=FALSE remark then describes only the commented line, and whether the session's connection string disables pooling still needs a look. A test should open a reprint with a non-default session database and confirm that documents load from that database and that modstrcnnBDOpe is unchanged afterwards.